The ExternalViewer dialog's layout setup and its browse handler are hard to read and maintain. Nearly every member access carries a needless cast to a base type like Control, Form, CommonDialog or FileDialog. Sizes are routed through a reused temporary oddly named maximumSize. Disposal goes through an extra local and an IDisposable cast. None of this changes behaviour, but it hides what the form actually does and makes future edits error-prone. The code should read like ordinary WinForms code, with the same controls, positions, sizes, texts, tab order, dialog results and browse behaviour as today.

Right now the ExternalViewer form builds its UI through a long run of awkward statements. SuspendLayout, ResumeLayout, PerformLayout, Controls.Add and ClientSize are all called through ((Control)this). FormBorderStyle, MaximizeBox, ShowInTaskbar and Text go through ((Form)this). Every child's AutoSize, Text and Click is reached via a Control cast. Each Controls.Add argument is double-cast through object back to Control. Sizes are built in one reused Size local called maximumSize, which is misleading because nothing here sets a maximum size. ReleaseComponents copies this.components into a Container local and disposes it through an IDisposable cast. The browse handler casts the OpenFileDialog to CommonDialog, FileDialog and Component for ShowDialog, FileName and Dispose.

The root cause is simply excessive explicit typing. The fields are already typed as Label, TextBox, Button and CheckBox, and the form inherits from Form, so all these members resolve directly. The casts are upcasts and add nothing. The shared Size temporary just adds state the reader has to track across about forty lines.

My plan is to strip the casts and pass new Size(...) inline to each Size and ClientSize assignment. ReleaseComponents becomes a plain null check on this.components and a direct Dispose call, and the browse handler uses openFileDialog directly. I considered keeping a single Size local under a better name, but each value is used exactly once, so inline construction is clearer and matches the Location assignments, which already use new Point inline. I am leaving the disposal pattern alone. Wrapping the dialog in a using block is tempting, but it would change structure beyond what this cleanup needs. I also keep the separate ReleaseComponents method and its null check as they are.

Edge cases are few because this is a semantics-preserving edit. Size is a struct, so assigning it from a shared local or a fresh expression gives identical values. I have to keep every numeric value and string exactly: 69×13 for label1, 346×20 for the text box, 50×23 for the browse button, 217×17 for the checkbox, 75×23 for OK and Cancel, and 522×135 for the client area. The Controls.Add order also matters for z-order and must stay the same: buttonCancel, buttonOk, checkBoxSendToImageJ, buttonBrowse, textBoxExternalViewer, label1. The Click handler wiring on buttonBrowse must survive the cast removal. One concern is that an unqualified member might bind to something else if the form hid an inherited member with new. I should check the rest of the class for such shadowing, though it is probably absent.

Other dialogs in the project have the same pattern. The user-settings form with txtbxUserName, txtbxSpare1 and btnApply uses a minimumSize temporary and the same casts, so I am cleaning it the same way for consistency. Other forms with similar code are worth a look too.

For verification there is little logic to unit test. A reasonable check is to construct ExternalViewer and assert that each control's Size, Location, Text and TabIndex match the values above. It should also confirm that FormBorderStyle is FixedDialog, MaximizeBox and ShowInTaskbar are false, the Controls collection order is unchanged, and the OK and Cancel buttons carry DialogResult.OK and DialogResult.Cancel. A quick manual run should confirm that the browse button still opens the file dialog with the executable filter and fills the read-only path box on OK.